The enum value on Hookshotable that marks an object as untouchable by any hookshot is named GRAB_NONE. That reads like "grabs nothing" rather than "cannot be hit". It should be renamed to say plainly that no hookshot can hit the object, so that designers setting it and code checking it agree on what it means.

In the Hookshot target scan, each candidate collider is skipped when it is already being carried, when its myCanBeHitBy is GRAB_NONE, or when it needs an upgrade the shooter lacks (UPGRADED_GRAB_ENEMIES without canGrabEnemies, UPGRADED_GRAB_PLAYERS without canGrabPlayers). GRAB_NONE is confusing beside the UPGRADED_GRAB_* values. It suggests the object grabs nothing, when the rule actually excludes the object from every hookshot. Renaming it to NO_HOOKSHOTS fixes the meaning at the source. Adding a new value next to the old one would leave two names for the same state.

Because this is a rename, the skip logic keeps exactly the same behaviour. The enum declaration in Hookshotable has to change, and so does every other reference, which I'll find with a project-wide search. One thing needs a look: if Unity serializes the enum by its integer value, existing prefabs and scenes keep their settings only if the value's position does not move. A test should check that a NO_HOOKSHOTS object is still skipped while carried and upgrade-gated objects behave as before.